When a character finishes moving with the replace option on, it should end exactly on the target x, but today it stays wherever it stopped, which may be short of or past the destination. Stopping also leaves old speed state behind. Characters should land precisely and come to a clean rest.

In the arrival branch guarded by `replace`, I copy `transform.localPosition` into a local Vector3 `euh` and call `Set` on it with `_destination.x`, keeping the current y and z. A Vector3 is a value type, so this only changes the copy and nothing is ever written back. The existing comment even says so. The fix is to assign `euh` back to `transform.localPosition`. I am keeping this a local-position write rather than moving through `_rigidBody`, because the rest of the branch already works in local space. The comment should then describe the snap.

`Stop()` zeroes angular velocity, velocity and `_destination`, but it leaves `_previousSpeed` alone. That stale value could probably feed into the next movement frame, so I reset it to `Vector2.zero` as well. A test should check that after arrival with `replace`, local x equals the destination x while y and z stay unchanged, and that `_previousSpeed` is zero after `Stop()`.